The instant-complete popup has no way to back out: once it is open, the player can only adjust the count or confirm. Players need a close control that dismisses the popup without completing anything, so they can return to the map and pick another stage.

Right now Popup_InstantComplete wires only BtPlus, BtMinus and BtComplete in its setup. Plus and minus change iCount through SetCount, and complete calls OnClick_Complete. Nothing hides the popup except whatever OnClick_Complete does. When the player has no clear tickets, BtComplete is disabled, so the popup is a dead end. I'll add a BtClose button field alongside the others, bound in the prefab. Its click handler just calls gameObject.SetActive(false). It shouldn't go through OnClick_Complete or reset iCount, because closing must not spend anything or touch server state.

Deactivating the GameObject matches how a singleton asset UI is presumably reopened via OpenPopup. That method probably re-initialises its state, which I should confirm. The test should cover the zero-ticket case: with BtComplete disabled, clicking BtClose leaves ic.gameObject inactive. Clicking Map1001 afterwards should then behave normally, with the background height and start button as before.